In AddPreparedStepInstance the step's short name is derived through locals called name_1, name_2 and name_3, which say nothing about what each one holds. As part of a wider naming cleanup across the project, these should read clearly, with behaviour unchanged.

AddPreparedStepInstance takes the instance's full type name from GetType().ToString(), splits it on ".", and uses the last segment as the custom name for the new StepInstance under the given fdlNamespace. Only the naming is poor: name_1, name_2 and name_3 hide that they are the full type name, its dotted parts, and the custom name that StepInstance receives. I am renaming them to typeName, typeNameParts and customName. I am not switching to Type.Name or rewriting the split. For nested or generic types, Type.Name can probably give a different string from the last dotted segment of ToString(), so the key in PreparedInstances could change. This is meant to be a pure rename.

Other files get the same kind of tidy-up: ActiveStepInstances becomes ActivateStepInstances, the _AttributeExpresseion typo is fixed, and redundant casts and fully qualified names go. No logic changes here, so existing tests should still pass. A test could pin that a prepared instance is keyed by namespace plus the type's last name segment.